The settings code in iValidator.Core is full of redundant noise. Property getters cast values that already have the right type. The transaction start casts to the interface type it already returns. The load path creates a new DataSet right before filling it, even though one is already set up. Similar leftovers exist elsewhere: a null check on a variable just set to null, a counter reset twice, and an empty-string concatenation. They make the code harder to read and hide what actually matters. Please remove them without changing what any setting returns or how anything behaves.

The static settings properties in the Main Form region read values through typed helpers: GetValue, GetValueBoolean, GetValueDecimal and GetValueInteger. Each getter then casts the result to its own type, as in (bool)GetValueBoolean(...), (string)GetValue(...), (decimal)GetValueDecimal(...) and (int)GetValueInteger(...). The setters already pass values straight to the matching SetValue helpers with no conversion. That suggests the getters' return types already line up with the property types, so the casts do nothing. Before I drop them I want to confirm each helper's declared return type. If any of them returns object or a nullable, removing the cast would fail to compile instead of silently changing behaviour, so the compiler will catch a mistake there. The defaults passed in, such as true, string.Empty, "HTML", 40, 650, 600 and 350, stay exactly as they are.

The transaction block opens _settingsCon, begins a transaction into ta and casts the result to IDbTransaction. Whatever concrete connection type _settingsCon is, its BeginTransaction probably returns something assignable to ta's type already, which makes the explicit cast redundant. The assignment, the loop over _sqlStatements and the command handling stay the same. I'll check the declared types of _settingsCon and ta so that the implicit conversion is really there.

The query path is the one spot where I need to be more careful. Right after opening the connection and setting isOpenConnection, the code assigns ds = new DataSet() and then calls da.Fill(ds). Dropping that assignment is only correct if ds already holds a fresh, empty DataSet at that point. Otherwise Fill would get null, or would add tables to one that already holds data. The comment that follows says only the first result table is returned. If Fill ran against a DataSet that already had tables, "first" could mean a stale table. So I need to look at where ds is declared in that method and confirm it is created there and not reused between calls. If it is, the second allocation is pure waste. If it is not, I should move creation to the declaration instead of just deleting the line.

The same kind of cleanup belongs in the neighbouring files. One method declares dstDetail as null and then immediately checks it for null before creating it. That collapses to a single initialisation. In the Informatica export code, count is initialised to 0 and then set to 0 again on the next line. In the copy-special grid code, RowDataLeftMargin is built as "" concatenated with a padded empty string, and the leading "" adds nothing. In every case the result is the same as before: a new DataSet, a counter at zero, and a margin whose width is the row-count digit length plus one.

I'm deliberately not widening this into a redesign, such as generic accessors or moving settings into a typed class. The aim is readability with zero behavioural risk. A larger refactor would touch every caller and make the change hard to review. Keeping the structure lets someone confirm the edit at a glance.

Because behaviour should not change, the tests to pin down are the existing contracts. Each setting should return its default when unset, for example Application_CopySpecialFormat returning "HTML" and Form_frmSelectInstancePorts_Width returning 650. A boolean or integer should round-trip through its setter and getter. A query should return only the first result table, or the no-table result when a statement yields none. The statement batch should still commit in a single transaction. A clean build is the main check for the cast removals.